Documents saved by the web IDE name their database kinds with names like GXDbms_SQL, GXDbms_Oracle, MSSql or Cosmos. Our database-kind enumeration does not know these names, so such values cannot be read back. The enumeration should accept them, mapped onto the matching existing Dbms numbers.

The enum in CaldaTro.Common.Entities already keeps more than one name for a number. MYSQL and MySql, for example, both sit at 18, and MySql is the last member. The web IDE writes its own spellings. Some of them go by the Dbms number, such as GXDbms_DB2400 at 4, GXDbms_Oracle at 7, GXDbms_SQL at 12 and GXDbms_MySql at 18. There are also MSSql at 12 and Cosmos at 15. Parsing by name therefore fails on these values.

I will follow the same alias pattern rather than write a separate translation table. That way, name-based parsing of the web IDE's spellings yields the same numbers. MySql needs a trailing comma before the new members. The numbers must match the existing members. Some of the new ones, such as 19 through 21, may have no older name, so that mapping needs a look.

One edge case matters. With several names on one value, ToString returns only one of them, and which one is not guaranteed. Any code that writes these values back out as names probably needs a look.

A test should check that each new name parses to its intended number and that the old names still parse as before.